When the installer uninstalls, the file watcher it starts keeps running after the uninstall finishes. Changes on disk made afterwards are still reported through OnFileChanged. Install already stops its watcher. Uninstall should do the same, so it leaves nothing watching once it returns, whether it succeeds or aborts.

Uninstall starts the file watcher inside its try block. A comment there notes that the watcher is not disposed at the end of the method, unlike in Install. After the try/catch the method simply ends, so the watcher outlives the uninstall and keeps raising OnFileChanged. My fix is to call DisableFileWatcher after the try/catch rather than inside the try. That way it also runs when an exception is caught and logged as "Abbruch". Once that holds, I remove the outdated comment.

In the existing typical uninstall test, I subscribe to OnFileChanged and collect e.Name into a list. After Uninstall(...).Wait(), I write after-uninstall.txt under StandIns.Root. The watcher raises events asynchronously, so I sleep a second before asserting that the name never appears. This relies on StandIns.Root probably lying inside the watched path, which I still need to confirm. Otherwise the assertion would pass even without the fix.